The handler that sorts incoming configuration and channel objects by type (wall layouts, wall spots, monitor spots, tile spots, sequences, sites, cameras, sensors, relays, management servers, VMGs, decoder servers, storage servers) casts each item to `object` before every `as` conversion. This adds noise to every branch and makes readers wonder whether the extra cast is load-bearing. It also draws redundant-cast warnings from the IDE and analyzers. The conversions should read plainly, with every branch handling each item exactly as it does today: the same type checks, the same skipped entries, the same dictionary updates.

Every case in this switch except RELAY follows the same pattern. It reads `obj`, writes `(object)obj as SomeType` into a typed local, checks that local for null, and then updates the matching dictionary under its lock. The `(object)` step adds nothing. The `as` operator already does a runtime type test against whatever the object really is and yields null on a mismatch. Going through `object` first only changes the static type the compiler sees, not the result at runtime.

The only case where that upcast would matter is if the compiler rejected `obj as T` outright. That happens when `obj` has a static type that provably can never be `T`, such as a sealed unrelated class. The declaration of `obj` is outside the lines I'm editing, so I still need to confirm it is `object`, a shared base class or interface, or something similarly open. I expect it is, because a single variable feeds conversions to more than a dozen unrelated types, and that only makes sense with a common, non-sealed static type. If the build complains on any branch, that branch is the exception and keeps its cast. Otherwise all of them go.

I considered a larger rewrite. Pattern matching (`if (obj is WallLayout wallLayoutInfo)`) or a type switch would fold the null check into the conversion. But that changes the shape of every branch, and it interacts with the existing `continue` statements and lock blocks. It is also a real behavioural refactor rather than a cleanup. Keeping the current `as` plus explicit null check, minus the redundant cast, leaves control flow untouched. That makes the change trivially reviewable as a no-op.

On edge cases: a null `obj` still converts to null and hits `continue` in every branch that has the check. An object whose runtime type doesn't match the enum tag also still converts to null and is skipped, exactly as now. Boxing isn't a concern. These targets are all reference types, so `as` would not compile against value-type targets anyway, and nothing about boxing differs between the two forms. The RELAY branch is the one place without a null check after the conversion; it goes straight to `alarmOutInfo.Uuid`. This cleanup doesn't touch that. Whether that branch should guard against null deserves a separate look rather than being slipped into a purely cosmetic change.

Nothing else has to change. The casts are local expressions, and no signatures, fields or callers depend on them. I'll check that the file compiles cleanly and that the redundant-cast diagnostics on these lines disappear. Any matching pattern elsewhere in the project can be handled in its own pass.

For tests, what matters is that dispatch behaviour is unchanged. A test should feed each configuration and channel type through the handler with a correctly typed object and confirm the corresponding dictionary gains or updates the entry. It should also pass a mismatched object under a given type tag, for example a Camera tagged as SITE, and confirm it is skipped without touching any dictionary. That pins down that `as` still performs the same runtime type filtering it did before the upcast was dropped.